The PVP fight test script currently goes straight from the game-load request to the time-end notice. It never expects the game-begin notice with its round duration. The scripted exchange should match what the server actually sends after load, so that the test covers the full fight flow.

In this PvpFightTests scenario, the scripted exchange has both players ready up and the room start the game. C2S_ROOM_GAME_LOAD is then answered only with S2C_PVP_TIME_END, which carries no payload. After that the timeup summary produces S2C_PVP_GAME_END. Nothing checks that loading triggers S2C_PVP_GAME_BEGIN. So the test would pass even if the begin notice were missing or carried the wrong duration.

I'll add an expectation that C2S_ROOM_GAME_LOAD yields S2C_PVP_GAME_BEGIN as a PBInt with int_value 90, placed before the time-end entry. The order matters: begin has to come before time end, and the script probably checks entries in sequence. The value 90 is my assumption about the configured round length for this scene. I still need to check it against the server's setting rather than trust it. No other code changes, because this is purely a test expectation.